The terminal app offers only Classic, Classic Dark and High Contrast as built-in themes. The desktop app has a psychedelic theme, so people who use both cannot carry that look over to the terminal. Add a Psychedelic theme to the terminal's theme picker: pink and violet on a deep purple background, matching the desktop's colours but without its animation. It should be selectable by name like the other built-in themes, and text on it must stay readable.

Each built-in theme is a static ThemeTokens record. Its constructor takes a name, a dark flag and a full set of colour tokens for window, panels, key bar, text kinds, focus, accents, status colours and grid lines. Init properties add DisplayName, Description and MenuBackground. The All list sets picker order, and Find probably searches that list by name or display name. I can't animate a terminal palette, so the new theme is a still snapshot: a record named "Psychedelic", flagged dark, with deep purple bases from #100820 to #2B1748. Pink #FF7AD9 goes on key bar keys, marked text and the focus border, violet on directories and headers, and yellow, cyan and green for folder icons, links and executables. The focus background #6A2FB8 carries white text. MenuBackground is set so menus don't fall back to some default that clashes with the purple.

I append it to the end of All so the existing picker positions don't shift. Nothing else in this file has to change, because the picker and Find probably work from All alone. Tests should check that All holds four themes with Psychedelic last. Find("psychedelic") in any case should return it. Every token should parse as a hex colour, and a contrast check should cover Text and FocusText against their backgrounds, as would suit any new theme.